On the ball-selection screen, the six choosable balls and the large display ball are placed for a 480x800 screen only. On any other resolution they drift away from the buttons and panels around them and can end up misplaced or off screen, while the rest of the menu scales correctly. They should sit at the same relative spot on every screen size, matching the 480x800 layout proportionally. Separately, the game scene's pin and ball setup has no explanation of why its collider sizes are what they are, and it needs one.

Today the menu takes `camera.camera` and calls `ScreenToWorldPoint` with raw pixel coordinates at depth 1.2. The choose balls use x of 65 + i*70 and y of 330, and the display ball uses (240, 480). Those numbers only mean what they should on a 480x800 screen. The `Gui` and `Text` elements are placed with fractional positions such as 0.75f or 0.02f, so they follow the screen size while the solid balls do not. That is why the two groups come apart on other devices.

I will add a small helper, `InFrontOf`, that takes a point in the 480x800 design space, scales x by width/480 and y by height/800, and returns the world point 1.2 in front of the camera. Both ball placements go through it, and the local `cam` variable is no longer needed. I could instead switch to `ViewportToWorldPoint` and rewrite every coordinate as a fraction. Keeping the design-space pixel numbers makes the layout easier to read against the 480x800 mockup and keeps the change small. Scaling each axis separately matches how the fractional GUI positions behave on other aspect ratios.

The helper reads `Screen.currentResolution`. That probably matches the render size on a device, but in a windowed editor or desktop build it may differ from `Screen.width` and `Screen.height`, so that needs a check. The halo is created at `Vector3.zero` and is probably moved next to a ball elsewhere, so it should follow the new positions without any change here. In the game scene I will only add a comment: without gravity a pin cannot topple and a gutter ball cannot drop, so a pin's collider covers the reach of a falling pin and the ball's covers only its core. A test should confirm that at 480x800 the positions are exactly what they were before, and that at a larger resolution each ball lands at the same screen fraction.